Scripts added through the resource manager extension's RegisterScript use their own copy of the "register once" logic and the script-tag building. That copy is only kept in step with NewsUIHelper through a shared key string. A script can be added twice if the two drift apart. Script registration should behave the same from both entry points and live in one place.

NewsUIHelper.RegisterScript calls MarkRegistered(url) and, on the first call, calls AddScriptToHead, which builds a script HtmlGenericControl and adds it to module.Page.Header. AddScriptToHead is an instance method bound to the helper's module, while MarkRegistered is static. The ResourceManagerExtensions.RegisterScript extension does the same work by hand. It keeps a HashSet in HttpContext.Current.Items under a duplicated key, builds its own script tag and adds it to the ResourceManager's Page header. The only thing stopping a double add is the comment promising the same key. The extension has a page but no NewsUIHelper instance, so it cannot reuse the helper as it stands.

I'll add an internal static RegisterScript(Page, string) overload. The instance method will forward to it with module.Page, and AddScriptToHead becomes static and takes the page. The jQuery registration path passes module.Page too. This also depends on MarkRegistered being static, or callable without instance state; that still needs a look. The extension then calls the static overload with the manager's Page and loses its own constant and code. A test should register one URL through both entry points in the same request and check that exactly one script tag ends up in the header.